On a touch screen, tapping an entry in a selection (a row, a list element or a tile) only makes it the form's current choice. There is no way to confirm that choice by touch without reaching for a separate OK button or a key. Players expect the usual pattern: the first tap on an entry chooses it, and a second tap on the entry that is already chosen decides it. Forms should also know which area the finger is on, both when the finger goes down and when it moves onto an area, so they can show focus on it.

Today, when a finger goes down, the view hit-tests the area and stores it as captured_ and focused_. It sends PRESSED and, if the form accepts that, slides. On release, Apply runs. For a plain entry it calls SetTouchValue with the value and its low 16 bits. It clicks KEY_ENTER only when the option carries FLAG_DECIDE or FLAG_SELECT. A row, list element or tile has neither flag, so tapping it a second time just sets the same value again and nothing is decided.

To tell a second tap from a first, I have to check the form's state before the tap changes it. Checking it in Apply would be wrong, because by then SetTouchValue has already run or is about to, and every tap would look like a repeat. So on the down event I record chosen_ from a helper, IsChosen. It is true only for ids 3, 11 and 24 (row, list element, tile) that have a form, no keys, and no flag other than FLAG_MARKER, and for which GetTouchValue returns the area's low bits. Limiting it this way keeps bars, drag options, key areas and options that already decide out of the new path. Bars and drags return early in Apply anyway. In Apply, the existing decide branch also fires when chosen_ is set. I considered adding a new option flag instead, but every form would then have to mark its entries. Asking the form what is chosen works for all of them with no change to the forms.

For focus, I send FOCUSED to the captured area after PRESSED, whether or not PRESSED was accepted. The summary comment also says that moving onto an area focuses it. That part of the move handling still needs a look. Forms that don't handle FOCUSED should just ignore it, but I should check that the ones that do handle it don't treat it as a click.

A test should pin down that a first tap on an unchosen entry only chooses it. The platform-mode case fits: tapping the other direction sets its value and the state stays STATE_PLATFORM. A following press of the OK button should still lead on to the confirm dialog. A test with a second tap on an entry that is already chosen, checking that KEY_ENTER is clicked, would cover the new decide path directly.